The tests need a second user on another phone in more than one place, and each place builds it with its own copy of register-then-authorize code. That copy also calls registerNewUser twice per user. One shared helper is wanted, with the name chosen by the caller.

Right now this test class has a private OtherUser(phone) that registers "Борис" once and throws away the result. It then registers again to read the Password from the response, and authorizes with phone and password to get the Guid. The base class's OtherUsersPair repeats the same three steps inline for "Вера". Two copies means any fix has to be made twice. The duplicate registerNewUser call looks like a leftover. I probably only need the second response for its password, though whether re-registering the same phone matters server-side still needs a look.

I'm moving a single protected OtherUser(phone, name) into the base class. It registers once, parses Data[0].Password, authorizes, and returns Data[0].Guid. OtherUsersPair calls it with "Вера". Here the voter call passes "Борис" explicitly, and the private copy goes away. The existing vote-result test should still reach VoitingResultPage, which confirms that the single registration still yields a usable guid.